Waste receipts (ParagonOdpady) have no automatic numbering today. A new receipt opens with no series chosen, a database with no receipt series offers none to pick, and confirming a receipt without a typed number saves it with no number at all. Receipts should be numbered the way parts receipts already are. A fresh database should get a default series, a new receipt should start with a series preselected, and confirming a receipt with an empty number should give it the series' next free number, so every waste receipt ends up uniquely and consistently numbered.

The edit window fills cmb_Seria from every ParagonOdpady_SeriaNumeracji in the default session. When it loads the model, it selects the series whose Id matches xModel.Seria, so a new receipt with no series leaves the combo empty. Przycisk_OK_Click saves the header, recalculates and closes. Nothing ever fills in Numer. The series class itself only carries a Nazwa, so there is nothing to number from. In the series class I am adding a symbol (Seria) and a KolejnyNumer counter, plus two static helpers. UtworzDomyslna creates PARAGON / PAR starting at 1 when the table is empty. GenerujNumer builds symbol/number/year, skipping any number another receipt already holds, and moves the counter past the one it hands out.

In the form, I call UtworzDomyslna before filling the series combo, so even an empty database has something to offer. When the model is loaded, a new receipt with no matching series falls back to the first series in the list. A stored receipt keeps a null selection rather than being silently moved into a series. On OK, after ZapiszNaglowek writes the chosen series into the model, I call GenerujNumer only if Numer is empty and a series is set. A typed number is respected, and a receipt without a series is left alone. Generating at confirm time rather than on open means cancelled receipts don't use up numbers.

Edge cases: the skip loop protects against collisions with hand-typed numbers. The year comes from DateTime.Now, not DataWystawienia, which matches the parts receipts. Concurrent users could still race, and that probably needs a look along with the schema update for the new columns. Tests should pin down several things: one default series is created only on an empty table, a new receipt preselects it, confirming with an empty number yields PAR/1/<year> and then PAR/2/<year>, an existing number is skipped, and a typed number stays unchanged.